The method that builds the parallel-port base-address message sent to the TSI hardware is hard to read and review. Its locals have names like num1, num2, flag, ch1, numArray1 and numArray2, which say nothing about what they hold. I want those locals renamed to say what they mean: the outgoing message, the accumulated device records, the interface ID character, the first third-party GPI ID, and the "at least one device added" marker. The bytes the method returns must not change at all. It matters because this message is touched whenever GPI handling changes, and every edit means decoding it again.

UpdateParallelPortBaseAddress walks a list of PortDevice entries. It uses the legacy list when Config.LegacyGPIDTSpec is set and the passed-in pdList otherwise. For each device with a TSISystem interface number, and which either is not a VIRTUAL_GPI_TCPIP device or whose firmware reports 3rd-party GPI support, it looks up an interface character from TSCTables.InterfaceIDList. It then picks a primary port index, appends a record made of that index and the four-hex-digit GPIBaseAddress to a buffer, and sets a boolean. After the loop it appends a zero byte. If the boolean is set, it assembles "DG", the interface character, the buffer, and an ETX into the returned array. The logic is sound, but the names num1, num2, ch1, flag, numArray1 and numArray2 hide all of this. Why these names were chosen is unclear.

What I need is to rename only, with no change in behaviour. numArray1 is the outgoing TSI message, so it becomes tsiMessage. numArray2 collects the per-device records, so it becomes devices. ch1 is the interface ID character and becomes interfaceIdChar. num2 is only the zero-based index into InterfaceIDList and becomes index. flag records that at least one device produced a record, so isValidDevice fits. num1 starts at 103 and is handed out as Gpi3rdPartyId to each 3rd-party GPI device. It is then incremented, so it works as a counter seeded with the first ID. I'm naming it _3RD_PARTY_TSI_GPI_ID so the 103 seed is recognisable where it is used. The upper-case name reads like a constant even though the value is mutated, so whoever reads it later should know it still advances per device. I'm leaving num alone. It holds the parsed base address but is declared outside the try, and renaming it doesn't add much here.

I considered going further, such as lifting 103 to a class-level constant or splitting the loop body into a helper. I'm not doing that now. A pure local rename can be checked by eye for equivalence, and anything structural would widen the review for a message format the firmware depends on.

The edge cases stay as they are, and I just need to make sure the renames don't disturb them. When no device qualifies, the method still returns an empty array, because the zero byte goes only into the devices buffer and the message is never built. When several devices qualify, the interface character in the header is whichever one the last device passing the interface-number check set, even if that device added no record, and that stays the same. The two record formats are kept: a raw character for 3rd-party GPI indices and hex for the others. The debug line at __LINE__(3085) now reads from devices, and its output should be identical.

Nothing outside the method changes, since every renamed identifier is local. The one thing that is visible from outside is that the method assigns Gpi3rdPartyId on PortDevice. It still receives the same sequence of values starting at 103.

A test should pin down the exact bytes returned for a few lists. An empty or null list should give an empty result. A single TCP/IP or serial device should give "DG", the interface character, a hex index, the four-digit address, the zero byte and the ETX. Two 3rd-party GPI devices should be assigned Gpi3rdPartyId values 103 and 104 and produce character-encoded indices. Comparing those outputs before and after the rename shows it is a pure refactor.